The Update override in this skill, and in several sibling skill classes, names its PhaseBase parameter "pahse", which is a misspelling of "phase". It should be spelled correctly so the code reads cleanly and can be searched and reviewed consistently across the skills. Behaviour must not change.

In this skill's Update(PhaseBase pahse, Player current_player, Player target_player), the misspelled parameter is used in two places. One is the non-skill branch of the log-waiting state, where the log is handed to pahse.CommonPlayLogSetting so the skill keeps waiting. The other is STATE.DECK_TO_HAND, where it is passed to m_DeckToHand.UpdateFlow. The same typo is copied across many skill classes that share this DECK_TO_HAND pattern. That is probably how it spread, and it makes a search for "phase" miss these sites.

I'll rename the parameter to "phase" and update every use inside the method body. In C# a parameter name on an override doesn't have to match the base signature, so this is a local edit with no effect on callers. The exception is any caller that passes the argument by name. I don't expect one, but a quick search for "pahse:" is worth doing. The sibling skills get the same rename. No behaviour changes, so a clean build is the real check, and any existing skill-flow tests should pass unchanged.